Limb meshes built from rings listed top to bottom get their end caps on the wrong ends. The top cap sits at the bottom ring and faces the wrong way, and the bottom cap sits at the top. Both caps should land on the correct highest or lowest ring whichever order the rings come in.

Right now the top cap always goes on ring index last (ys.Length - 1) and the bottom cap on ring 0. That assumes ys rises with the index. The comment on the cap says the inside point is one unit below, so the top cap faces up, and that only holds when the ring really is the highest. Limbs list their rings from top to bottom, so ys falls with the index. The top cap then lands on the lowest ring with its inside point below it, and the bottom cap lands on the highest ring. The caps end up on the wrong ends, probably facing outward-in.

I will not reverse the arrays or make every caller list rings in one order. I will compare ys[last] with ys[0] once and pick low and high from that, with high = last − low. This handles both orderings, and the cap code stays the same apart from the index. If both end ys are equal, low becomes 0, which keeps the current behaviour. With a single ring, low and high are both 0. A test should build a descending ring list and check that the top cap vertices sit at the largest y and face upward, then repeat with ascending rings.